In the image editor, rotating and flipping a picture does not work properly under libgdiplus. A picture that is rotated right and then flipped horizontally comes back the right size, but its pixels are not mirrored, so the user gets a different image from the one they saw and asked for. This matters because the edited picture is what gets handed back on OK. All four turn commands (rotate right, rotate left, flip horizontal, flip vertical) should really turn the pixels, and the picture the caller passed in should stay unchanged.

Right now RotateRight, RotateLeft, FlipX and FlipY each copy imgOrigin with new System.Drawing.Bitmap(imgOrigin), call RotateFlip on that copy, and then rebuild the view through InitImage, InitLocate and Invalidate. They copy first because libgdiplus fails to turn a picture in place once it has been drawn, and because the caller's picture must stay as it was given. The trouble is that libgdiplus flips nothing on a copy made this way, since the constructor draws the source into the new bitmap. The copy still gets the right new dimensions, which hides the fault when only sizes are checked, but a flip can leave the pixels unmirrored.

A Bitmap.Clone over the whole image rectangle in Format32bppArgb does turn correctly, and it is still a separate copy, so the caller's image is left alone. Turning imgOrigin in place is not an option, both because of the drawn-picture failure and because it would change the caller's picture. Moving the pixels by hand would also work, but Clone keeps the code short. Since all four commands need the same copy-and-turn step, I will put it in a single private static helper that takes the image and a RotateFlipType and returns the turned copy. Each command then becomes one assignment, and the explanation lives in one place. FlipY keeps Rotate180FlipX, which matches a vertical flip.

The helper casts imgOrigin to Bitmap. That is probably always true here, but I still need to check that nothing else ever puts a plain Image or metafile into imgOrigin. The clone uses the image's own Size as its rectangle, so a source with no recorded DPI, as some JPEGs have, should not matter. The test should cover that case.

The test should stop setting a resolution on the source. It should paint pixel (0,0) of a 60×30 bitmap blue, rotate right, flip horizontally, zoom in and press OK. The result must be 30×60 with blue at (0,0). Rotating moves that pixel to the top-right corner, and only a real flip brings it back to (0,0). The test should also confirm that restore after a rotation gives back the source size, and that exiting reports no change.